The social tests (friends and gifts, chat, teams) carry planning-style codes in their names and summary. Each test method starts with a prefix like J41 through J47, and the class summary cites "(J41-J47)". Those codes mean nothing to someone reading the test list or a failure report, and they tie the tests to a numbering that the code does not otherwise explain. The test names should describe only the behaviour under test, and the class summary should describe its scope without the code range. Test runner output should then read as plain descriptions.

Right now the class summary introduces the suite as "Friends and gifts, chat, and teams (J41-J47)". Each [Fact] method also opens with its code. There are J41AFriendAskedAcceptedGivenAGiftAndDropped, J42AChatMessageShowsInTheNextRead, J43ATeamMadeFoundAskedAndLeft, and so on up to J47TheTeamStoreListsItsGoodsAndSellsOne. The rest of each name is already a readable sentence. The prefix adds only an opaque index. It also makes the runner's alphabetical listing sort by that code and not by what the tests cover.

My plan is to drop the "J4x" prefix from each method name and the "(J41-J47)" parenthetical from the summary. Every other word of the names and summary stays as it is. I could map the codes into a Trait or a comment, but that would keep the unexplained numbering alive in another form. The goal is to be rid of it, so I'm removing it outright. Renaming is safe inside this class because xUnit finds tests by the [Fact] attribute, not by name. Still, I need to check whether anything else refers to these method names, such as CI filters, skip lists or docs. Other files are not being updated alongside, though they probably carry the same kind of prefix.

Some string literals keep the old codes, like the account and login names "j41b", "j42chat", "j43lead", "j44lead", "j44join", "j45lead", "j46rival" and "j47lead". There is also the team name built from "j43 " plus a GUID fragment. These act as data, not labels. They keep accounts and teams separate between tests that share TestGame.Server, so renaming them would risk collisions for no benefit. I'm leaving them alone on purpose. The only cost is that a leftover "j4x" string might puzzle a reader later.

No behaviour changes, so no new assertions are needed. The check is that the suite still compiles and the same seven tests are discovered and pass under their new names. None of the new names should clash with a method elsewhere in the class. Because the bodies are untouched, any difference in results would point to an outside filter keyed on the old names. That is exactly the thing I need to look for.